In converted Titan boards, the saved page thumbnail does not draw each button's label inside its own button. Only the first button shows dark text, and the second comes out blank. The thumbnail should show every converted button with its label inside it, so that previews match the page.

In the save path, after the optional TargetAdd script is imported and progress reports "savingPage", the code sets CurrentAtlasPage.Parent to LocalMainWindow and saves. The converted atoms probably do not have unique ids yet at that point. The thumbnail nests atoms by id, so a label cannot find the button it belongs to, and only one of the buttons ends up with its text. The fix is to call CurrentAtlasPage.RecursiveValidateUniqueId() just before the parent is assigned. Every atom then has an id before any of the saves that follow. I still need to check whether the later save, reset and save sequence assigns ids again or keeps these ones.

Assigning ids during atom conversion would also work, but it would spread this concern across many converters. Validating recursively once, on the finished page, covers nested children too. A headless test should render the thumbnail and assert that the second button's region holds dark text pixels with Blue < 100. The existing checks stay in place: the button is blue and the areas between and below it are white.